The music test currently skips the menus. It jumps into an adventure through the scene loader and then digs into scene containers to inspect the music manager's fields. That does not prove music works when a player actually starts a game: picking a map in the skirmish lobby, taking a team and choosing a faction. I want the test to go through that real flow and check the reported music type and faction, such as Dark for the default map with Arleon chosen.

Right now MusicFollowsTheSceneAndTheLocalFaction calls Resolve<IMenuSystem>().SceneLoader.Load(SceneType.Adventure) directly and waits 60 frames. It then finds the InMemoryAdventureFacade and the MusicManager by scanning every SceneContext. It compares the map metadata's TypeOfMusic and team 0's FactionIndex against CurrentType and CurrentFaction, and also asserts that IsBattle is false. The test knows a lot about internals, like the concrete MusicManager cast and which container holds which binding. It also never goes through the lobby, so any bug in how the lobby's faction choice reaches the music player stays hidden. I'd rather drive the game the way a user does, using host.Execute with click and frames commands on the named UI paths: Skirmish, all maps, the first entry, select, take a team, open the faction dropdown, pick Arleon, start the game, then wait 200 frames.

For the check I want a debug command, adv-music, that returns a readable string. Then the test asserts against the text "Music: Dark (Default), faction: Arleon" instead of casting to concrete types. That command probably needs to be added to the host's command set, and it has to format both the music type and the faction. Because the expected value is a literal, the test now fixes which map comes first in the list and what its music is. I accept that in exchange for end-to-end coverage. The new string carries no battle flag, so the IsBattle check falls away. The 200-frame wait has to be long enough for the adventure to load before the query runs.